Saving a product cost history record whose end date was never set fails or stores wrong data. The object's EndDate is left at its default value, and that value goes straight to the database. An open-ended cost period should be stored with no end date at all. This matters because current-cost rows have no end date. The same problem affects the other history-style records that carry an optional EndDate.

Right now both the insert and the update path pass ProductCostHistoryObj.EndDate to the @EndDate parameter through AddWithValue. EndDate is a plain DateTime, so when the caller never sets it, the value is DateTime.MinValue. It is not null. Year 0001 is out of range for a SQL datetime column, so the database probably rejects it, or at best it stores a bogus date where NULL is meant. I treat DateTime.MinValue as "no end date" and send DBNull.Value in its place, casting to object so the conditional compiles. Making EndDate a nullable DateTime would be cleaner, but that changes the model type and every caller. The sentinel check keeps the change local and matches the existing null-to-DBNull pattern used for UnitMeasureCode in the bill of materials code.

The catch is that a real MinValue end date can no longer be stored, and that is acceptable. The same check goes into the employee department history, list price history, sales territory history, work order and bill of materials controllers. Work orders also get ScrapReasonID of 0 mapped to NULL. Tests should cover three things: an unset EndDate saves as NULL on both insert and update, a real date saves unchanged, and the existing read path handles NULL back. That read path still needs a look.